This RTF report file still imports namespaces it no longer uses, including Bonifiche20 attachments, Solrozo.TEControl, Stampa verifiers and HTML models, and Applicazione gestori and soluzioni. The imports hide what the file really depends on and tie it to assemblies it should not need. They should go, with report output unchanged.

The file now imports a wide spread of namespaces. Besides the ones it plainly needs (Solrozo.Stampa.RTF, Applicazione.Common, Applicazione.Common.V6.Soluzioni, Applicazione.Language, Applicazione.SPD.Common and the System ones), it pulls in Solrozo.TEControl.Common and its V3/V6 parts, Solrozo.Stampa.Verificatori, the RTF HTML models, Applicazione.Gestori, Applicazione.Soluzioni and two Bonifiche20.Allegati namespaces. These are probably left over from code that moved elsewhere. Keeping them means the project must keep referencing those areas, and that blocks the wider dependency cleanup going on in neighbouring RTF and UI files. I will remove only the directives that no name in the file resolves through, and I will not touch any logic.

The compiler is the real check. A removed namespace that still supplied a type or an extension method causes a build error, so nothing breaks silently. One subtle case is an extension method with the same name in both a removed namespace and a kept one. I should look for that case, because the binding could shift. A test should confirm that the project builds and that the generated RTF sections stay byte-for-byte the same.